The log-form field check writes renamed field names to the server file under a section and keys that do not appear to match where the rest of the program keeps those names, so a detected rename is probably lost on the next start and the user sees the rename prompt again. Separately, closing the main window with the "x" never asks for confirmation, and changing the delay number box is never stored. All three should work: renames should persist where they are read back, the exit question should appear, and the delay should be remembered.

LogFeldCacheAnalyse compares the select, input and textarea names on the log form with the expected names held in HTlogCacheType, HTlogCacheDate, HTlogCacheEncrypt, HTlogCacheButton and HTlogCacheText. When a name differs, it shows mainLoginError1 with the old and new name, takes the new name from the page in its original case, and calls inidatei.WertSchreiben with section "LOG" and a key equal to the variable name, for example "HTlogCacheType". The summary comment says the same: renamed fields go under section LOG of ServerFile.

The trouble is that these names are probably loaded from a section "LOG-GC" with keys that carry a "Name" suffix, such as HTlogCacheTypeName. The loading code still needs a look to be sure. If that is how it is, every write lands in a place nobody reads. The INI class compares sections and keys without regard to case, so case is not the issue. "LOG" and "LOG-GC" are still different sections, though, and "HTlogCacheType" and "HTlogCacheTypeName" are different keys. I'll write to "LOG-GC" with the ...Name keys for all five fields and update the summary comment to match. I'd rather change the writer than the reader. The reader's layout is what existing server files already contain, and changing it would break every deployed file. Any stale "LOG" entries that older runs left behind can stay. They are harmless because nothing reads them. WertSchreiben appends the section if it is missing, so a file without LOG-GC still gets a valid entry.

The second problem is in the same partial class. Hauptfenster_FormClosing and Nummer_ValueChanged have the right signatures but no Handles clause. Nothing connects them to their events, so they never run. I'll add Handles Me.FormClosing and Handles Nummer.ValueChanged. The same omission probably exists on Hauptfenster_Load in the other part of this partial class, so that one needs checking as well.

Wiring up FormClosing has a consequence. Per its own comment, it cancels the close on both answers and leaves the real shutdown to Ende. I need to check how Ende ends the program. If it goes through Me.Close or anything else that raises FormClosing on this form, the prompt comes back and shutting down fails. Ending the application directly avoids that. The other forms, Anleitung among them, cancel their own close and bring the main window back, so closing them should not reach this handler.

Wiring Nummer.ValueChanged means that setting Nummer.Value during load also fires the handler. It then writes "Delay" back to the registry with the value just read, which is the same value and probably harmless. I should still confirm that the load code sets Nummer.Value only after reading Delay and not before. Otherwise a default value would overwrite the stored one.

A test should pin down four things. A renamed form field should produce a [LOG-GC] section with the matching ...Name key and the new name in its original case. A second run against the same server file should accept the field without showing the rename message again. Clicking "x" on the main window should show the mainExit question. Changing the number box and restarting should bring back the same delay.